When a PVP match against the bot ends, the result panel shows the rank and prize, but the per-player play records are wrong or missing. The nice-shot, par-save and putting-average figures for the player don't reflect the holes played. The scoreboard's per-hole points are empty, and the bot's own prize and play statistics aren't filled in. Players should see accurate end-of-match records, and the bot's result should match how it actually placed.

The test plays three holes against a bot that shoots its par of 9. It already checks the result panel's grade sprite and the prize text, counting "+300" for a win (strokes <= 9) and "+100" otherwise. It then checks the gold roll-up. Beyond the rank and the money, nothing about the end-of-game records is checked. So the detail records, the per-hole scoreboard points and the bot's entry in the end-game results can be blank or default and still pass. That is probably how they ended up wrong: the server side likely fills only rank and prize for the player and leaves the statistics and the bot's result unset.

I'll fix the server's end-of-game build, and possibly the client's formatting, in other files. The tests here should pin the result from the player's point of view. text_DetailRecords[0] must show a nonzero nice-shot count over the shots off the green, in the colour-tagged format. Record [2] must show par saves out of 3. Shots plus the putting average times 3 must add back up to the strokes played. That check ties the records to the real play, so fixed placeholder values can't pass. Every one of the first three hole scores on the self entry in m_PVPUserInfoUI_ItemList must be positive.

For the bot, note that a tie at 9 goes to the player as first. The bot gets 100 only when the player strictly beats it; otherwise it gets 300. Its m_PlayStatistics should be {1, 1, 0} when it wins and {1, 0, 1} when it loses. I'm assuming the ordering of that array, so I need to confirm it against the statistics layout.